Builds compiled with PENDING_DRIVERS defined drop all BriteZa support from the calibration module. In those builds, BriteZa rows, grids and sensors lose their comment editing, point deletion, templates and salinity propagation. BriteZa calibration should always be built in and behave the same in every configuration, so that BriteZa multimeter sensors, including nitrate ones, can be calibrated without a special build.

In this view, the BriteZa handling is wrapped in `#if !PENDING_DRIVERS` blocks. That covers the exact-type checks for `BriteZaCalibrationDataViewModel` and `BriteZaTwoPointCalibrationDataViewModel`, the `EditBriteZaComment` method, and the branch in the DataContext-changed handler that remembers a cleared `SensorBriteZaCalibrationViewModel` as `previousViewModel`. With the symbol defined, BriteZa rows fall through to `EditComment`. The fallback view model is also never captured. The same guard pattern repeats across the module: usings, selectors, other grid views, the salinity setter, and the model factory. Removing it only here would leave BriteZa support stripped from the rest of the module, because the same guards remain in other files. So I am dropping the guards everywhere together.

In this file I keep the logic exactly as it is and remove only the directives. The checks stay exact-type comparisons, so subclasses still go to `EditComment`. The cast inside `EditBriteZaComment` still throws if the DataContext is a different view model type, and I don't want to change that here. Elsewhere, some `else` branches spliced across `#endif` need rewriting into a plain `else if`. Where an unconditional cast could hit a DataContext of another type, a pattern match does the job. A test should confirm that a BriteZa row edit reaches `UpdateCalibrationData` on the view model that was remembered after the DataContext was cleared.